Two survival levels never end. In the first, the player survives the final wave and nothing happens: the level is never marked complete, so there is no way to move on. In the second, which has twelve cultists, the waves are not set up the way SurvivalNudeBeach sets them up, and finishing them also leads nowhere. Both levels should play through their waves and then run the usual ending: the player walks to a spot near the starting position and the level completes, so progress can continue.

The first survival level adds 6 to EnemiesAtSurvivalIteration, sets EnemiesUntilNextSurvivalIteration to 6, and adds object 208 at (250, -100). It never adds any CutSceneEvents. From the comment I am about to write, FightScene.UpdateSurvivalEnemies probably starts the scene's cut scene once the last wave is cleared. With an empty list, clearing the last wave triggers nothing. I still need to read that method to confirm it, and to check how it behaves when the list is empty. The fix is to give the level a short closing sequence: a movetoposition event to (330, Boundaries[0].y + 80), then a levelcomplete event at the same spot. That y value matches the players' start height, so the target is on walkable ground.

The cultist level adds 6 to EnemiesAtSurvivalIteration several times, but it never sets SurvivalIterations or EnemiesUntilNextSurvivalIteration, and it has no cut scene. I am setting SurvivalIterations to 2 and EnemiesUntilNextSurvivalIteration to 6, so the twelve cultists come as two waves of six, as in SurvivalNudeBeach. Then I add the same movetoposition and levelcomplete pair at (215, Boundaries[0].y + 135), which is Player1Start. I am not touching ProgressList, which stays { 420, 9999 }. Walking back to that spot should stay within the scroll limits.

I keep the events as data on each level rather than adding a special case inside FightScene. That follows how other levels describe their endings. To test, clear every wave in each level, then check that the player moves to the target and that levelcomplete fires exactly once. The cut scene must not start after only the first wave of six.